The front panel loop has several related faults. When a host accepts control, the loop can start polling before the host's returned command is queued, so the panel's full state is not reliably sent on the first pass. Turning encoder 0 alone never shows up on the on-screen form. After Stop, UI work that was already posted can hit a cleared form and fail. And if the host never answers the control request, reading the panel's title after Stop can hang. All four should behave correctly, because they break start-up, the display and shutdown.

Right now head sets m_running at its very top, before it waits on waitHandle for the connection result. GetIdString and SetIdString read m_running to decide between calling the panel directly and queuing the call for the polling loop. While head is still waiting, or has returned because m_connectionCompletionStatus is false, nothing drains that queue. So a title read during that window is queued and never served. If the host never answers and Stop ends the wait, the reader blocks. The flag should mean "the polling loop is running," so I'll set it only after the wait block, once head is committed to polling. The field's comment needs to say the same.

The start-up ordering problem is in ProcessFromWriteLog. The completion callback stores the status, updates the slot display, and calls waitHandle.Set right away. Only after m_fph.ProcessFromWriteLog returns does the returned command get added to m_queue. That lets head wake up and run its first pass before the command is queued, so the pass may not run ContinueUpdating or send the full state. I'll have the callback only record that it completed, and signal waitHandle after the command is queued. An alternative is to move the queueing into the callback, but the command is the return value, so it isn't available there. This relies on the callback being invoked synchronously inside m_fph.ProcessFromWriteLog. That probably holds, given how the current code uses it, but I still need to confirm it in that method. If it ever ran later, head would never be released.

The form mirroring has a plain off-by-one. The BeginInvoke that pushes encoder centers to m_fpc is guarded by i >= 1, and the inner loop runs j from 0 to i. So when only encoder 0 changed, the form never hears about it. Changing the guard to i >= 0 makes it fire whenever any encoder changed. The loop bound stays as it is.

For shutdown, Stop clears m_fpc and m_invoker first so no new work is posted. But a lambda already handed to BeginInvoke still dereferences m_fpc when it runs. In the encoder-center loop inside head, in the rig command result path, and in the SetEncoderCenter path, I'll read m_fpc with a null-conditional call. Work that arrives after Stop then does nothing. The Stop comment should say that too. The checks before BeginInvoke stay as they are, since they only gate the posting.

Edge cases to watch: a rejected connection still has to release head so it can return without polling. It does, because completed is set whether ok is true or false. When no command is returned, the signal still fires after the empty queueing branch. Setting m_running later means SetIdString during the wait now goes straight to the panel, which is what a stopped or never-started loop should do anyway.

Tests should pin down four things. After both panels send REQUEST_INIT_CONTROLS, each one's seq=1 message is a full ENCODER_TRELLIS_CHANGE. With a brightness set before Run, ON_IDLE is sent exactly once over a short idle period, not on every pass. With a host that never answers, Stop followed by reading Title returns the panel's title within a bounded time instead of hanging. A check that an encoder-0 move reaches the form would also be worth adding.